The heat-map symbology has two faults. Each colourised render leaks the intermediate palette bitmap, so memory and GDI handles grow with every redraw. It also throws when a point's intensity is negative or undefined, because the alpha it computes is invalid. Such points should draw as fully transparent so rendering does not fail.

In the colourised branch, colorBitmap is reassigned to the result of ApplyOpacity(colorBitmap, Alpha / 255f). The bitmap it held before is never disposed; only grayBitmap is. I keep a reference to the palette bitmap, pass it to ApplyOpacity, and dispose it afterwards. That relies on ApplyOpacity returning a new bitmap rather than the same instance, which I still need to confirm before disposing. If it can return its input, that needs guarding.

In the point brush, calpha is (int)(255 * intensity). A negative intensity gives a negative value that Color.FromArgb rejects. NaN casts to an unspecified int, so it can fail in the same way. Comparing intensity > 0 is false for NaN as well as for zero and negatives, so one test maps all of these to 0. I also clamp intensity to 1 so that very large values cannot overflow the cast. The existing cap at the alpha argument still applies on top of that. Tests should render points with intensity -1, NaN, 0.5, 1 and a large value, expecting no exception and alphas of 0, 0, 127, capped, and capped.